The symbolic sheet renderer does not yet produce infix output for the postfix factorial `!` or the cross-product `†` operator. Expressions such as "a 1 + !" or "a b †" should render as readable formulas with correct parentheses, e.g. "(a+1)!" and "a*(b†c)".

The renderer walks the postfix stream and rewrites the top entries of `finish` as `FinImage` objects. Each carries an `equ` string and a `scob` flag that marks a compound expression that may need brackets. Unary `~` and binary `^` already have branches, but `!` and `†` have none. I'll add one branch per operator next to the `~` and `^` ones. For `!`, I wrap the operand when it is compound (`scob`) or contains `/`, `*` or `^`, then append "!". The result counts as atomic, so `scob` is false. For `†`, I combine the two operands into the second-from-top slot and mark it compound. The left operand is bracketed only when `scob` is set. The right operand is also bracketed when it contains `*`. Whether the stack count and pop bookkeeping fit these two branches, as they do for `^`, still needs a check.

The tests go through `Sheet("—", …)`. They should cover four cases. A bare "5!" gets no brackets. A sum under factorial becomes "(a+1)!". A plain "a†b" stays unbracketed. A cross product inside a multiplication, "a*(b†c)", must be bracketed by the existing `*` handling, since the `†` result is marked compound.